Debugging an APK fails in ordinary setups. When the host app_process path contains a space, gdb is handed a broken file path. When gdbserver never starts, for example because its port is already taken, the launcher waits forever instead of giving up. And a failed gdbserver start leaves its console process running. Launching should report a failure cleanly and leave nothing behind.

Right now the gdb init script writes "file <path>" unquoted. gdb splits that argument at spaces, so any AppProcessHost under a folder with a space breaks. Quoting the path fixes it; the solib-search-path line is a separate setting and I'm leaving it as is. In attachDebuggerToApplication, the loop polls AdbRetrieveProcessId for "lib/gdbserver" with only a 1 ms sleep and no exit. If gdbserver dies at once, as it does when its port is bound, the caller hangs. I'll record a deadline ten seconds out before the loop, which is the same limit StartActivity uses. Once the deadline passes, the catch rethrows the ProcessIdNotFoundException instead of retrying. Letting the real exception escape is simpler than inventing a new one, and the surrounding catch already turns failures into a null return.

That surrounding catch has its own problem. It returns null, but the attach may already have started the gdbserver console process, which then outlives the failure. So the catch has to dispose the connection before returning null. I should check that Dispose copes with a connection whose attach never finished. The tests should pin down two things. The gdbinit file line must now be quoted. With port 55555 already held by a listener, StartGdbServer must return null within a bounded time and leave no "lib/gdbserver" running on the emulator.